The nested class that records the final tag choice for pipes holds its owning Detalhamento instance in a public field named `gze`. The name is unclear, and a reader of the final-choice code has to look up what it points to. Every read of the placed AABB and OBB lists, the possibility map, the progress counter and the engine helpers goes through this field, so it is everywhere in the method. I want the field to have a name that says it is the owner of this state. Nothing about placement, negotiation, rollback or the logs should change.

`GravacaoEscolhaFinal` is a private sealed partial class. `ConsolidarENormalizarTubos` builds it with an object initializer, passing `this`, the queue, the entries, the columns, `semTag` and the negotiation flag, and then calls `GravarEscolhaFinal`. Inside that method every touch of engine state goes through `gze`. That covers snapshotting `_tagsColocadas` and `_tagsColocadasObb`, clearing and rebuilding them, calling `MontarPlano`, `MarcarOffsetNoPlanoTubo`, `RegistrarMeioDoPlanoD343` and `IAPosGravarEscolha`, and filling `_possDoPlanoTubo`. On failure, the catch uses the same field to restore the snapshots. Later it sets `_negociouTubo`, calls the class-swap and check routines, bumps `_prog`, and reads `_motorClasseTrocada` for the summary log line.

The only problem is the name. `gze` says nothing about the role of the field, and its meaning is unclear. The field is really the owner of the state this helper reads and writes, so I am calling it `dono`, which matches the comment above the class saying it carries the state the recording reads. This is a pure rename. Control flow, the order of calls, the rollback in the catch and the text of the `[NEGOCIA-TUBO]` summary all stay the same. The only change in the summary is which identifier the `_motorClasseTrocada` count is read through.

I thought about dropping the field and passing the Detalhamento as a parameter to `GravarEscolhaFinal`, or about folding the method back into Detalhamento itself. Either would be a bigger structural change. The class exists so the method's many locals and inputs travel together, and the constructor site already uses an object initializer. Keeping the field and renaming it in place keeps the scope small and easy to review. I am also leaving `possNaoEscolhidas` alone, even though its comment admits it holds the chosen possibilities. Renaming it would mix a second cleanup into this one.

Because the class is partial, other parts of `GravacaoEscolhaFinal` may also refer to `gze`. `BuscaNegoTubo` or other nested helpers may do the same if they share the pattern. I still need to search the project for every use of the field and update each one, or the build breaks. The initializer in `ConsolidarENormalizarTubos` has to switch to `dono = this`. Since the field is public inside a private nested class, nothing outside the enclosing type can depend on it, so the search stays within Detalhamento's files.

There are no new edge cases, but I want the rollback path to keep its exact shape. In the catch, every column goes back to `idxPartida`. `_possDoPlanoTubo` is cleared. Both placed-tag lists are cleared and refilled from the snapshots, the extra entries past `cT` are cut off, and the counters are zeroed. After the rename, each of those statements must still target the owner instance and not a local with a similar name. Since the only `dono` in the method is a tuple element name in the snapshot type, there is no risk of shadowing.

For verification, a build proves the rename is complete. A regression run of the pipe tagging on a drawing that both negotiates and does not negotiate should give the same tags, the same `[NEGOCIA-TUBO]` summary text and counts, and the same `_tagsColocadas` contents after the call. A test that forces an exception inside the negotiated branch should show that `_tagsColocadas` and `_tagsColocadasObb` come back to their pre-call state, that `_possDoPlanoTubo` is left empty, and that the START placements are used as before.